When staff open a stay in the order enquiry and print its deposit slip (打印押金), the slip leaves out the intermediary (中介), the protocol unit (单位) and the check-in standard (入住标准) of the stay's order. The rows the enquiry lists should carry those three names, so that the printed slip names the stay's intermediary, unit and standard. A regression test should cover a stay booked through both an intermediary and a unit.

OrderInquiryVm's PrintBillCommand fills the deposit slip from the row's UOrder, reading MediName, UnitName and StandardName. These come back empty for rows from QueryAllTUOrderRelaPage. The order model already has those display properties. The service's order fields use underscore naming, such as _medi_code and _unit_acc_no. So the data probably arrives under _medi_name, _unit_name and _standard_name, and nothing in the model binds those names. I could rename MediName and the others, but views and the print code probably bind to them, so that is riskier. Instead I'll add the three underscore-named properties as plain pass-throughs to the existing ones, next to the SumSk/SumXf/SumYe block. Existing bindings stay as they are, and whatever fills the model by those names now reaches them. I still need to check that the service really returns these fields on this query.

The test has to go end to end rather than set properties by hand. It creates a fresh intermediary and protocol unit, with serial-number codes so runs don't collide, and checks that each save returns "成功". It then walks a guest in with market type KYDW, the unit's archive number and the intermediary code, and checks in. It queries the enquiry page by the returned order number and asserts the single row's three names together. For the standard I expect "标准", which is probably the name the WalkIn helper's standard carries.